The layer size mode for absolute sizes is still called "Length", which is vague next to "Percent": it does not say the value is in pixels. The mode should be named for pixels everywhere it is used, including text layer sizing, with no change in how layers measure or resize. Several source files also import namespaces they no longer use. These imports clutter the code and hide real dependencies, so they should go.

In this text layer code the size mode decides two things. In the font-size calculation, when one axis is Percent and the other is the absolute mode, that axis alone sets the size: the result is Math.Floor(20f * stretchX) or Math.Floor(20f * stretchY). In every other case the smaller stretch wins. In the measuring path, the stored "Rectangle" is rewritten with the new text size only when both WidthSizeMode and HeightSizeMode are absolute, AutoSize is on, and UndoRedoHelper reports no undo or redo in progress. All three checks compare against LayerSizeMode.Length. Once the enum member is renamed to Pixel, this file stops compiling, so each comparison has to follow the new name. I prefer a clean rename to keeping Length as an alias, because two names for one meaning would creep back into the code.

One edge case needs a look. The file uses XmlSerialization, and enum values are usually written by name. If LayerSizeMode values are saved in documents, existing files that contain "Length" may fail to load unless the enum keeps the old serialized name, for example through an XmlEnum attribute. I'll check where LayerSizeMode is defined and how it is stored before settling on this.

In the same pass I'll drop the usings this file no longer needs: Scripting, ScriptsProperty, Exceptions and Printing. Other files get the same cleanup, and a clean build should confirm that nothing depended on them. Tests should pin down the sizing behaviour. Percent width with Pixel height should use stretchX, the reverse should use stretchY, and two Percent axes should take the smaller stretch. The rectangle should be rewritten only with both axes Pixel and AutoSize on, and never during undo or redo.